Several reader query and config methods in this class use local variable names that are cryptic or misleading. In GetFrequency the band is held in `ar` and the band query in `msq_ar`. The frequency setter names its band config message `mssb_ar`. The Wiegand getter calls its local `gate_wgparam` even though it holds the protocol-level WGParameter. GetSWRParameter returns a bare `p`. These names slow down anyone reviewing how band and frequency failures are reported. I'd like them to describe what they hold. Public signatures, error strings and runtime behaviour must stay exactly as they are.

GetFrequency works in two steps. It sends a MsgFrequencyBandQuery held in `msq_ar`. If that succeeds, it copies the reply's FrequencyBand into `ar`, which defaults to FrequencyArea.FCC. Then it runs the frequency query and writes `ar` onto the returned FrequencyParameter. The setter sends a MsgFrequencyBandConfig named `mssb_ar` first. It sends the frequency list only if the band was accepted. When the band fails, it pulls error info from `mssb_ar.ReceivedMessage.ConfigResult` formatted as "X2". The Wiegand getter copies three fields out of a WGParameter into a Gate_WGParameter, casting each to the nested enum types. GetSWRParameter fills Forward and Backward on a new SWRParameter. It does this only when the send succeeds and StatusCode is Success.

Nothing here is broken at runtime. The problem is readability. `ar`, `msq_ar` and `mssb_ar` don't say which is the band value, which is the band query and which is the band config. Two of them look almost the same. `gate_wgparam` suggests the Gate_WGParameter type, but the local is the plain WGParameter from the reply. Meanwhile the method's `param` is the gate-side object, so the name points the wrong way. `p` tells you nothing.

My plan is a pure local rename. The band value becomes `band`, the queries and configs become `bandQuery` and `bandConfig`, the Wiegand local becomes `wgparam`, and the SWR result becomes `swr`. I'll keep every statement, condition and cast in place. I considered going further: restructuring the nested if/else in the setter, or pulling the shared error-reporting pattern into a helper. Both would touch control flow, and the comments already document behaviour the callers rely on. Those comments cover the FCC fallback with empty errStr, and frequencies left unchanged when the band fails. Mixing a behavioural refactor into a naming cleanup makes review harder, so I'm leaving that out.

The edge cases are about not changing semantics. In GetFrequency the FCC default, and the rule that only the frequency query sets errStr, must survive. In the setter, the null check on `ReceivedMessage` before calling getErrInfo has to stay attached to the renamed variable. So does the final read of ErrInfo. The renamed `wgparam` shares its spelling with the reply's `wgparam` field. That's fine in C# because one is accessed through `msg.ReceivedMessage`. I'll check that no other local or field called `wgparam` is in scope in that method. I'll also check that none of the new names shadow a class member called `band`, `swr`, `bandQuery` or `bandConfig` elsewhere in the class.

All of these are method locals, so nothing outside these methods should need updating. Public signatures and out parameters stay the same, and so do the comment text and the XML doc blocks. I'll still search the file for any other use of the old names, in case one was copied into a nearby method.

No new test is needed for a rename. The existing behaviour is what a test would pin down. A band-query failure should yield FrequencyBand FCC with empty errStr while a successful frequency query still returns the param. A band-config failure should return the config's ErrInfo and never send the frequency list. The SWR result should stay unfilled when StatusCode isn't Success. If those tests exist, they should pass unchanged. A clean build is the main check here.